The CustomerAlerts collection class, and its sibling generated collection classes, need to build cleanly and behave as intended. Their calls to `Global.App` are read by the compiler as the root namespace rather than our `Global` type that exposes `App`. Their four-argument `Fill` also hides the base class's other `Fill` overloads. Callers should reach the real application object and still see the inherited parameterless `Fill` through the derived type.

In VB, `Global` is a keyword that means the root namespace. So `Global.App.ServerDateTime` in the schema default, and `Global.App.GetAPITypeForInterface` in `PropertyDescriptors`, look for a top-level `App`. They do not go through the `Global` type that our `App` probably hangs off. Escaping the name as `[Global]` makes it an ordinary identifier, so the lookup reaches that type. I could fully qualify the namespace instead, but that spreads an assumption about where `Global` lives. The bracket form is the smallest change that works the same in every file. The sibling collections such as CustomerBalanceInfoList, CustomerOrderCreditCardViewList and DRATATIXAdditionalGuestPasses need the same fix. I should also search for lowercase `global.App`, since VB is case-insensitive.

The `Fill` taking MasterCustomerId, SubCustomerId, OrganizationId and OrganizationUnitId calls the parameterless `Fill` after resetting the filter. That base overload must stay visible. Without a modifier, VB shadows by name and warns, so callers using CustomerAlerts lose the base overloads. Marking it `Overloads` keeps them in the set. `Shadows` would hide them on purpose, which is the opposite of what I want. Two of the sibling files also put `Shadows` on `Add`, but that is a separate case, and this class's `Add` probably needs its own look.

A test should call the parameterless `Fill` on a CustomerAlerts instance. It should also check that `PropertyDescriptors` resolves through `App`, and that the datetime default comes from `ServerDateTime` when the schema is built.